The SQL script executor has several problems. A line starting with "GOTO", or any word beginning with "GO", is treated as a batch separator and splits the batch. When a batch returns several result sets, errors raised after the first one are never reported. Progress is computed with the wrong encoding when the encoding comes from a byte order mark. Only one caller of WaitComplete ever sees completion. Dispose does nothing, even for a connection or stream the executor owns. Scripts should split only on a real GO, report every error, and release what they own.

Today the read thread treats G followed by O as a batch end whenever it sits at a possible batch start, after a line break and optional spaces or tabs. The summary comment even states that "GOTO x" splits, and identifiers like GO_LABEL or GO1 split too. The guard is also off by one. It checks `availableSize > 0` before reading `buffer[chInd + 1]`, so with only one character left it can read a stale slot past the valid data. I want a separator to be GO only when the next character is not a letter, digit or '_'. That means looking two characters past G, so the refill threshold rises from two to three. The G check then requires at least two available characters, and a GO that ends the stream, with exactly two characters available, still counts.

Raising the threshold raises a subtle point about reads. A single Read may return fewer characters than asked for without the stream being at its end. If I simply go on after a short read, I may judge the character after O as missing when it just hasn't arrived yet. So when a read returns something but still leaves fewer than three characters, I loop back and read again. Only a zero-length read means end of data. With nothing left that ends the loop; with one or two characters left, it lets the final characters be examined with less lookahead. A lone trailing G with one character available is then plain text, not a separator.

The encoding bug comes from order. The constructor copies `fScriptReader.CurrentEncoding` into fEncoding right after creating the StreamReader. When no encoding is passed, the StreamReader only detects the byte order mark on its first read, so the copied value is the default and not the detected one. Character-to-byte progress is then wrong for UTF-16 scripts. The simplest correct place to take the encoding is in the read thread, right after each Read, where it always reflects detection. Detecting it up front would mean duplicating BOM logic the reader already has.

WaitComplete waits on readThreadExitEvent, which is an AutoResetEvent. A successful wait resets it, so a second waiter, or the same caller polling twice, never sees completion. The doc comment openly describes this. Completion is a one-way state, so a ManualResetEvent that stays set is the right type, and the comment has to say every waiter sees it. fBatchReleasedEvent keeps auto-reset semantics, because it hands batches over one at a time.

In the executor, the loop drains rows with `reader.Read()` only. Once the first result set is exhausted it stops and never calls NextResult, so an error raised after a SELECT in the same batch is lost. Falling through to NextResult when Read returns false walks every result set. It keeps the IsClosed check and the cancel check between steps. Dispose is currently empty although the class tracks whether it owns the connection and the stream. It should dispose each one only when the matching flag is set, so caller-owned objects are left alone.

Tests should cover several cases. "GOTO", "GO_x" and "GO1" at line start must not split. "GO" followed by a newline, space, semicolon or end of stream must split. A script ending in a single "G" must not split. A stream that returns one character per read must still split correctly. A UTF-16 script with a BOM must reach full progress in bytes. A batch whose second statement errors after a SELECT must report the error. Two callers of WaitComplete must both get true. Dispose must release only owned resources.